Rules built with one, two or three parameters lose the register ID and register date passed in. The constructors take RegisterID and RegistDate but never store them, so those values are missing from the object. Separately, after a rule is saved, its pending-update flag stays set, so every later save issues the UPDATE again, even when nothing has changed. Rules should keep their registration info, and a successful save should leave the rule no longer pending.

The one-, two- and three-parameter constructors store the parameter values and the rule description, then substitute %P1%, %P2% and %P3% into the description. They also take RegisterID and RegistDate, but neither is assigned to a field, so m_RegisterID and m_RegistDate keep their defaults. I'll assign both in each of the three constructors, beside the existing m_RuleDescription assignment. Other constructors may set these fields already; I still need to check that, so all overloads end up consistent.

In the save path, bRet is true only when ExecuteNonQuery reports exactly one row. After that, m_IsUpdated is set to true, which the existing comment admits means the UPDATE runs again on every later call. One fix is to clear the flag unconditionally. I prefer m_IsUpdated = !bRet: a save that touched zero rows, such as an ID that does not exist, stays pending and is not silently dropped. The catch is that a missing row stays pending forever and each retry returns false. That matches the current return value, and callers can see the failure. Whatever checks m_IsUpdated before saving should probably be looked at, to confirm it now skips rules that were saved.

Tests should check that the register ID and date read back from objects made by each of the three constructors. They should check that a save updating one row clears the pending state, so a second call does not update again. They should also check that a save against a non-existent ID returns false and leaves the rule pending.